When a 16-bit program calls WinHelp with command 0x0105, its string argument does not reach the native help system intact. The value arrives as a raw number instead of a translated string. Command 0x0105 should pass its string the same way 0x0101 and 0x0102 already do, so these help requests work.

The WinHelp thunk today turns the guest data argument into a native string only for commands 0x0101 and 0x0102, via b.String(args[3]). Every other command passes args[3] through unchanged as a number. Command 0x0105 also carries a string pointer. It falls into the numeric path, so WinHelpW gets a 16-bit segmented address it cannot read. That is the bug.

The smallest fix is to add 0x0105u to the same pattern match and update the comment beside it. I don't want a per-command table here. The rule is "these commands carry a string, the rest carry numbers", and a pattern list states that directly. The earlier branch that records _usesHtmlHelp ends with its own break before this point and does not touch the data conversion, so it stays as it is. A test should check three things: 0x0105 passes WinHelpW a native string with the guest text, 0x0101 and 0x0102 still do, and any other command still passes its numeric data through untouched.